The exploration test stops after checking that the discovery screen lists areas with their level labels. It never follows an exploration through: picking an area, seeing its details and troop requirements, sending a team, waiting for it to finish, and claiming the award. Regressions anywhere in that flow would go unnoticed. The test should cover the full round trip, including the exact requests sent to the server, and should be renamed to say what it now checks.

Today the test enters the city from camp.json, opens the royal world view, taps the explore button, and asserts that area2 shows "(Lv.10)" and area13 shows "(Lv.65)". That only proves the table renders. Everything after the list is untested: requesting an area's details, the free panel's contents, starting an expedition, its completion, and the award claim.

I'll extend the same test and not write a new one, because the navigation setup is identical and the flow picks up where the existing asserts stop. I'll rename it to AreaIsExploredAndItsAwardClaimed. From the list I tap DiscoveryView/back, which should probably select the current area. I'll assert the exploreRef request payload is IntData {data=2}, then use RunUntil to wait for the free panel top to read "Red Cliffs(Lv.10)", since the response arrives asynchronously. Then I'll check the level1 row shows "Cliffs Trail" and "01:00:00", its needGrid lists "1 Spearman", and level3's needGrid shows "No Cavalry". That covers both a positive and a negative troop requirement.

Tapping btnFight should send exploreStart with distId=201 and a pveTeam of heroes 101 and 102 at positions 1 and 2, plus an empty pvpTeam. Asserting the full serialized string pins team construction too. I then run 1200 frames so the expedition completes, go back, expect "Exploration finished" on the busy panel, tap btnGetAward, and assert exploreAward IntData {data=201}. The existing final check that PlayerLoop.Exceptions is empty remains and now covers the whole flow.